The HR service contract exposes less than the business class can actually do. UpdateEmployeeVacation and UpdateEmployeePrepaymentVacation already exist as public methods on the HR business class, along with several overtime, prepayment and document operations. Clients that talk to the service only through the IHR contract cannot call any of them. The contract should declare these operations the way the Daltedex contract declares them, so a client can edit vacation entries and prepayment vacations through the service. Existing callers must see no change in behaviour: the same parameters, the same delete-and-reinsert rules and the same lookups.

The class in this namespace implements IHR, but UpdateEmployeeVacation and UpdateEmployeePrepaymentVacation are plain public Subs with no Implements clause. They are reachable in-process and invisible to anything that goes through the service contract. The bodies already do the right work. UpdateEmployeeVacation edits credit, days and description in place, and handles a change to the flag, start or end date by deleting and reinserting. UpdateEmployeePrepaymentVacation looks up the entry by flag "N" and StartDate through GetEmployeeVacation, then replaces the end date, days and description. Nothing in the logic needs to change. What is missing is the link to the contract.

Because the interface is getting a block of OperationContract declarations, each method only needs "Implements IHR.UpdateEmployeeVacation" or "Implements IHR.UpdateEmployeePrepaymentVacation"-style clauses added to its existing signature. I am not writing wrapper methods or renaming anything. The interface declares StartDate and EndDate as DateTime while the class uses Date. In VB those are the same type, so the signatures still match. Parameter order and types must line up exactly: the vacation method takes fifteen parameters, ending with OriginalAdjustmentFlag, OriginalStartDate, OriginalEndDate, UserID and Commit, and the prepayment one takes eleven, ending with PrepaymentID, UserID and Commit. The same treatment goes on the overtime insert, update and delete methods, PostOvertimeSheetDayByDay, and the prepayment return-date methods in their own files. I still need to check that every operation in the new interface region has exactly one implementing member, or the build fails.

A test should call both operations through an IHR reference and confirm they behave as the direct calls do. For vacation, that means a start-date change goes through delete-and-reinsert, while changing only the days updates the entry in place. For prepayment vacation, the entry is located by its "N" flag and start date. The contract should also be checked to confirm these operation names are exposed.